The QbOps operations and formatters call string checks such as IsEmpty, IsTrue, IsFalse, FileExists and GetName through StringHelper2, while other code uses StringHelper. Having two names for the same helpers is confusing and makes maintenance harder. Every call site, including the invoice update path, should go through StringHelper alone. Input validation and behavior must stay exactly the same.

In the invoice update, StringHelper2.IsEmpty guards several inputs. An empty id throws "Please enter the ID of the Invoice you want to update." The customername and customerid inputs decide whether a customer's stored addresses become the base for the merge, with customername taking precedence. A non-empty template replaces the template name. The same StringHelper2 pattern shows up in the item, employee, credit memo, estimate, customer, check and charge operations, and in the fileexists and getfilemtime formatters. I want every one of these calls to go through StringHelper, so there is one consistent helper name throughout.

I'm keeping this to a plain rename at each call site. Wrapping the helpers or leaving an alias behind would just keep both names alive. Before switching, I still need to confirm that StringHelper exposes IsEmpty, IsTrue, IsFalse, FileExists and GetName with the same semantics, especially how IsEmpty treats null versus whitespace. Comments that mention StringHelper2 should be updated too. After that, a search should find no remaining StringHelper2 references, and the build has to succeed. Tests should pin down that a missing id still throws the same message. They should also check that customername still wins over customerid, an empty template leaves the template name unchanged, and writetofile still takes the same branch as before.